The program-update test is supposed to kill the restarted NVOCI_Main in its cleanup, but it does not. Under Mono that process carries the runtime's name, so the lookup by process name finds nothing. The relaunched program then keeps running after the test finishes and can interfere with later runs.

Right now the Finally block of the update test calls Process.GetProcessesByName("NVOCI_Main") and kills whatever it returns. The test runs under Mono, which the registry path under HOME/.mono confirms. There the restarted program's process is named after the runtime and not after the executable, so the list is empty and nothing gets killed. Matching on some other name is fragile too, because the runtime name would match every Mono process, this test runner probably included. The command line is what really identifies our program. So I'll enumerate Process.GetProcesses(), read /proc/<pid>/cmdline, and kill only the processes whose command line contains the full path of NVOCI_Main.exe under Application.StartupPath.

Edge cases come from the /proc read. A process can exit between enumeration and the read, and some entries may not be readable. Those raise IOException or UnauthorizedAccessException, and I'll catch only those two so that other failures still show up. Cleanup must keep going to File.Delete(sUpdated) either way. This approach depends on Linux /proc, which matches the Mono environment the test already assumes.